Several test classes each regenerate the driver catalogue (Protocol/DB/PlcInfo.xml) on their own, each for a different driver. The work tables and the runtime read that catalogue only once, so the outcome depends on which test class runs first. The catalogue should list every driver the tests need before any test runs.

Right now ObsaTiaTests has a static constructor. It runs UpdatePlcInfo.exe under mono for FTK_FBS when PlcInfo.xml is missing or does not mention that driver, and CallevoTests forces that constructor to run. HostFixture does the same for FTK_FBS and TELRINIA. ProEasyDotNetTests and CalcTests each add their own Driver in their instance constructors. The runtime and the work tables read the catalogue once. If a class that adds a driver late runs after the catalogue was already read, its entry never reaches the in-memory state, so results depend on the order the classes run in. Adding one more static constructor in a shared place would only shift that race.

I'll move the check into the TestBin setup, which already creates the Desktop folder before any test runs. It will loop over FTK_FBS and TELRINIA using the same contains-the-quoted-name check. Then I'll delete every per-class copy, including CallevoTests' RunClassConstructor call. I still need to confirm that ProEasyDotNetTests' and CalcTests' Driver values fall within those two drivers. A test should run ObsaTiaTests and CallevoTests alone, and in different orders, and check that FTK_FBS resolves.